The wolf's creature id, 2010644088, is written out as a bare number in several test files. This makes those tests hard to read and easy to get wrong when copied. The tests elsewhere should refer to the wolf by name, from a single definition, as ArmyItemsTests already does internally.

ArmyItemsTests declares Footman, Wolf and Archer as private consts, with a comment saying they come from the army_units data. Other test classes need the wolf too. One drags a reserve wolf into the army and checks the AsyncPvp defenders. Another checks the valor medal reward, builds the default mob army in the Rules helper, and runs the initiative-order test. Because the consts are private, those classes repeat 2010644088 inline. The cleanest fix is to make that const line internal, so the other test files in the assembly can write ArmyItemsTests.Wolf. Moving the ids into a separate shared class would churn more for little gain.

Making the line internal also exposes Footman and Archer. That is harmless, though the 101 and 103 literals elsewhere are probably left as they are for now. The change alters no behaviour, so it needs no new test. The existing assertions should pass unchanged, because the value stays the same.